The race scene controller is hard to read because of cryptic and throwaway local names. The track-type label is called tp, the lap calculation uses a variable called discharge, and there are single-use temporaries such as tm, tRacePos, csv and playerCarTag that only hold a value for one line. Anyone reading SetLocation, CalcCurrentLap, the HUD update or MusicGame has to decode what these mean. I want the names to say what the values are and the needless temporaries gone. Gameplay, HUD text and the splash label must stay exactly as they are.

SetLocation picks the splash text with a local tp. It is set to "BATTLE" when lapCount is below 2, which also turns on huntMode, and to "RACE" otherwise. At the end of the method it is written into gameMenu.splashTrack. The player car is loaded through two locals. One is csv, holding PlayerPrefs "currentCar". The other is playerCarTag, holding "Player". CalcCurrentLap computes the full race length and then a value called discharge, which is really the distance still to go. It stores the result in current only to return it. The HUD code copies currentPos into tRacePos before building the "Pos: x / y" string. MusicGame stores GetMusicState() in tm only to test it.

None of this is a bug. The cost is readability. tp and discharge hide their meaning, and the other locals are each used once and add nothing. I'll rename tp to trackType and discharge to remainingLen, because those names describe the values and still read well in the formula. The single-use temporaries get inlined. The Resources.Load path, the tag, the position text and the music check use their expressions directly. CalcCurrentLap returns its cast expression straight away.

I considered adding more explanatory variables instead of inlining, but a local named only for one use is what makes this code noisy now. The two renamed values are worth keeping because each is either used in two places or is central to a formula. All of this is behaviour-preserving. The integer cast and the operator order in the lap formula must stay exactly as they are, including the +1 and the truncation. GetString is still called once and the tag string is unchanged. GetMusicState is still evaluated once per MusicGame call.

The same cleanup fits related scripts: cash2 in WinSelCar, ii in WinSelTrack, and the one-line temporaries in LocationSet's GetMiniMap and GetPath. None of these changes affect behaviour. For a test, CalcCurrentLap should return the same lap numbers at distances 0, mid-race and the full length. With lapCount below 2 the splash should still read "BATTLE", and "RACE" otherwise. The spawned car should still carry the "Player" tag.